Several screens and reports in the court business layer need data that the business objects do not yet expose. A saved query cannot be looked up by its key and type together. A waive reason cannot be identified or found by its short code. A party address does not carry the display name of whoever last changed it. A case fee does not say whether it is a deposit (money held for the case rather than owed), nor which category its fee belongs to. These are needed so that callers stop repeating ad-hoc lookups and deposits can be told apart from amounts owed.

The business classes are generated partial classes, and this file already holds one namespace block with hand-written additions. Right now cBaseQueries, cWaiveReasons, cWaiveReason, cPartyAddress and cCaseFee give no way to reach the values callers need. I'll add a second partial block to the file and extend each class there. The mapped values follow the existing GetValue/SetValue pattern with a DBColumn attribute: nvarchar for Code and ModifiedByDisplayName, bit for DepositFee. They convert with CStrFromObj and CBoolFromObj, so a null column comes back as the empty or false default, probably without an exception. The matching columns probably have to exist in the database and in the load or select logic. That still needs a look, because ModifiedByDisplayName is likely a joined value rather than a stored one.

For the lookups I'm using FirstOrDefault over the collection. The comparison trims both sides, treats Nothing as empty, and ignores case. Keys typed by hand or stored with padding would otherwise fail to match. Because Nothing is coalesced to an empty string, a null key matches a record whose key is empty or blank. If nothing matches, the result is Nothing, and callers have to handle that.

FeeCategory is a computed read-only property rather than a stored column. It comes from the fee the case fee points to, so it can't drift out of step. It uses TryCast on GlobalClass to cGlobal and returns an empty string when the globals are missing, when FeeID <= 0, or when Fees.GetByID finds nothing. Tests should cover case- and whitespace-insensitive matching, the Nothing result on a miss, null column values mapping to "" and False, and FeeCategory falling back to "" in each of those three cases.